The DSRC test start-up does not do two things it claims to do. StartNodeWebServer builds the node process settings but never launches the beacon server, yet it still logs that the server appears to be running. UpdateBeaconId repeats the RTM configuration call and never changes the beacon id. Test runs therefore lack a live server and keep a stale beacon id. Both steps should really do their jobs.

StartNodeWebServer checks that the script exists at a fixed path and fills in a ProcessStartInfo: the settings file path goes in Arguments, UseShellExecute is false, and the info is assigned to p.StartInfo. The process is never started. The "SERVER APPEARS TO BE RUNNING WITHOUT ERROR" trace then fires whenever the file exists, so the log is misleading. The fix is to call p.Start() after assigning StartInfo. I'll keep the trace. It becomes mostly true, although Start() failing would throw before the trace and nothing checks whether node exits early. Starting the process is probably inside the existing file-exists branch, so a missing script still skips the launch. The doc comment needs to change to describe the actual behaviour.

UpdateBeaconId calls dsrcRSE651WebServiceProvider.SetRtmConfiguration(), which is just UpdateApplicationModel's job again. It should call IncrementBeaconId on the provider. That method needs to exist on the provider and its interface, so I still have to check or add it. I'll drop the comment that documented the duplicate call. Tests should verify that UpdateBeaconId calls IncrementBeaconId on a mocked provider and does not call SetRtmConfiguration. Launching a real process is harder to unit test.